Callers of consultar cannot tell when accessToken and refreshToken are ready. The call returns with the status and failure fields set, but the tokens only arrive later, so code that reads them right after the call may see empty strings. The fields should all be final when the call returns.

Right now consultar is declared async void. It resets accessToken to "" (and probably the other outcome fields), sends the request and settles the failure path synchronously. On success it awaits response.Content.ReadAsStringAsync() and then deserializes a Token to fill accessToken and refreshToken. At that await, control goes back to the caller. Because the method returns void, there is nothing to wait on, and the caller reads fields that are still empty. Any exception after the await also escapes to the synchronization context instead of reaching the caller.

The obvious fix is to return Task, but then every caller has to be made async, and I'd rather keep the signature the same apart from the modifier. So I'm making the method synchronous: it reads the body through .Result and the doc comment says it blocks until everything is set. The catch is that .Result can deadlock if it is called on a UI thread or in another context that captures its caller. Call sites still need a look for that. A test should check that accessToken and refreshToken hold the response values as soon as the call returns, and that IsFail and FailDescription still work on an error.